Several UI and audio classes use local names that say nothing or are wrong. In the in-game pause menu's initialization, the texture atlas that every button image is pulled from is held in a variable called `temp`. Elsewhere there are similar cases, such as a header string named for the wrong screen, an image field named as if it were a height, and one-letter audio arrays. The outcome wanted is that each name says what the value is, so the code is easier to read and maintain. Runtime behaviour and asset lookups must not change at all.

In `AInitialize` of the pause menu, `ADataManager.GetTexture("Atlas/InGamePauseMenu_01", true)` returns an `AImage` that goes into a local called `temp`. That local is then passed to every `GetAImageFromAtlas` call. Those calls build the window background, the normal and pressed textures for resume, profile, case, settings, exit and main menu, and the disabled case image. The value is not temporary in any useful sense. It is the atlas that everything in the method comes from, and `temp` hides that. A reader has to go back to the `GetTexture` call to learn what is being sliced.

I'm renaming it to `atlas`. That matches the convention the police lab evidence screen already follows, where the local is named `atlas` for the same purpose. Something like `pauseMenuAtlas` would also work. In the character profile manager the ActiveCase atlas becomes `activeCaseAtlas`, because that class is built around a different atlas and the qualifier helps there. In this method only one atlas exists, so the bare name is enough. I'm keeping the variable a local and leaving the method as it is. Pulling the atlas into a field or looping over a table of sprite names would be a refactor beyond a naming cleanup.

The same pass covers a few other spots with misleading names. In the profile manager, `_headerActiveCase` holds "Character Profile". `_rightBorder` and `_bottomBorder` sit next to `_leftBorder` and `_upperBorder`, but I'm renaming them `_contentWidth` and `_contentHeight`. That rests on how they are used; the declaration alone doesn't show it, so I still need to check every assignment and read of them. In `PoliceLabEvidence`, `_buttonHeight` is an image whose `.height` feeds `_heightButton`, so it becomes `_buttonImage`. In the HUD follow-suspect code the clip array `a` becomes `clips`. In the complex stalk sounds, `killerName1` becomes `killerFirstName`, and `killerName2` is dropped because nothing in that method reads it.

The edge cases are all about matching every use. Each rename has to reach every reference in its class. Renaming private fields could in principle clash with existing members, so I'll confirm that no `_buttonImage`, `_contentWidth` or `_headerCharacterProfile` already exists in those classes. Atlas paths, sprite keys and audio paths stay exactly as they are. The texture load for "Atlas/InGamePauseMenu_01" and each sprite name such as "resume_btn_selected" or "main_menu_active_512x128" must be character-for-character identical, or a button will come up blank. Dropping `killerLastName` from the stalk sounds is safe only if no later code in that method reads it, which I'll verify before compiling.

There is no new behaviour to test. The checks are that the project compiles and that every screen renders as before. The pause menu should show its background, each button should show its normal and pressed textures, and the disabled case button should still appear. The character profile and police lab screens should keep their layout, so button height and content sizing don't shift. The voice lines that splice in the killer's name should still play in the same order.